On pages 2 and 4 of Form 740-NP, when a 740 return is open, the "General Information" link is drawn on top of the red warning text that replaces the page's entries. The link hides part of the message and is awkward to click. The link should sit clear of the warning, below it and inside the page.

In this page's designer code, lblWarning sits at (55, 39) and is 502 by 57, so it covers roughly y 39 to 96 and x 55 to 557. llblGeneralInfo is 141 by 15 at (307, 55), which puts it squarely inside the warning's rectangle. The link was probably placed to cover a gap in the sentence. This warning's text already spells out "General Information screen", though, so the link simply covers words. Rather than keep fitting the link into the text, I'll move it below the warning at (55, 92), level with the warning's left edge. I'll also cut the warning's height from 57 to 52 so it ends at 91 and the two bounds no longer touch. I still need to check that the three-line message fits in 52 pixels at this font.

The companion 740-NP page needs the same treatment: link at (56, 91) against a warning at (56, 38) that is also 52 high. The Kansas page that sets these at runtime gets its placeholder text and link position fixed too. A UI test should open pages 2 and 4 of the Form 740-NP on the sample 740 return. It should assert that both controls are visible, that the link's bounds don't intersect the warning's, and that the link sits within its parent's client rectangle.